In the fat guy attack, a sumo that is swiped in any direction other than back toward the side it came from never finishes flying off. It keeps moving, never returns to the pool, and the defence stalls. Every swipe direction should send the sumo off and free it while the attack goes on.

In the fly-away coroutine of SwipeSumo, the sumo moves along the swipe direction at FlyAwaySpeed while transform.localPosition.x stays below StartPosition.x. That only ends if the swipe carries it toward its start side. If direction.x is zero or negative, for example a straight vertical swipe, x never grows. The loop never exits, and the code after it, which probably returns the sumo to the pool, never runs. I don't want to flip the comparison based on which side the sumo entered from, because a vertical swipe would still never end. Instead, I record where the flight starts. When direction.x is not positive, the sumo stops once it has travelled as far as the distance from the flight start to StartPosition. Positive-x swipes keep the existing check.

The test in this file should pin down that case. I wait for a sumo whose collider is enabled and put its StartPosition to its right. I then drag it upward, run briefly, and check two things: the attack's Background is still active, and the sumo's GameObject is inactive.